When a cylinder's drawing is rebuilt from the cylinder template (change of connectors, springs, dampings or stroke), every old layer that holds connectors is kept as it was and added next to the template's parts. The cylinder then shows its old drawing together with the new one, and its connectors stay at their old places instead of moving to where the template puts them. A layer whose connectors were all dropped also stays behind, empty. The rebuilt symbol should show only the template's drawing, with the connectors, joins and lines kept and placed on the template's connectors.

Today the rebuild loop goes over the cylinder's old layers that hold connectors. With remove_lost_connector_objects, it drops the fluid connectors on a side that gets no connector. Then it adds each such layer to `layers` unchanged, so the layer keeps its old drawing next to the template parts already in that list. If a template part has a layer of the same name, both are drawn, and the two connector sets overlap. Even when removal leaves a layer with no connectors, the loop still adds it.

I want the connectors to carry over and the old drawing to go. When removal empties a layer's `_f35b5_`, the loop should skip that layer (the skip probably belongs inside the removal block). Otherwise I look in `layers` for a template part whose name matches. If one exists, each old connector moves to that part. It takes the `_f386d_` place of the part's connector with the same `_f2c81_` and keeps its old place if there is no such connector. The part's connector array is then replaced by the old connectors, so joins and lines stay attached to the same objects. I prefer this to dropping the old connectors and keeping the template's, because keeping the template's would break the joins. If no part matches, the layer stays, but `_f35d8_` should clear its old drawing, as the comment says. Layers with a null name never match.

Because connectors now belong to template layers, I set `component = this` on every connector in the final layer list afterwards. A test should rebuild a joined cylinder and check several things: no duplicate drawing, connectors at the template positions, line joins intact, each connector's component being the cylinder, and a layer left with no connectors gone. Template connectors with no old counterpart are replaced along with the rest of the part's array; that needs a look.